Updating relay firmware fails when the relay is in its normal operating mode. The updater goes straight to the blhost flash erase and write, but blhost can only talk to the relay once it is in bootloader mode. The erase then fails with a memory-erase error, which points at the wrong cause. The relay update should put a running relay into bootloader mode and wait for it, as the other updaters do. If the relay never enters bootloader mode, it should report a switch-mode failure.

Today `WriteFirmwareImageToDevice` in `RelayFirmwareUpdater` starts with `RunProcess(utility, "... flash-erase-all-unsecure", "success")` against USB id 0x15a2,0x0073. Nothing before that makes sure the device is in bootloader mode. A relay still running its application is therefore never reached, and the user sees `Error_Common_MemoryErase` instead of a mode problem. The dimmer, key and DALI-2 updaters probably already handle this: they send a bootloader command over serial and then poll `_firmwareService` for the bootloader device. I still need to confirm their exact shape, but I want the relay to behave the same way.

My plan is to give the updater a `DinOutputControlSerialInterface`. If `IsDinOutputControlDeviceConnected()` is true, I call `SendBootLoaderCommand` with the `SerialPortId` from `RelayUpgradeArgs` and wait 2000 before checking. An `IOException` from the port is only logged, because the device may already be switching or already be in bootloader mode. The polling that follows decides success either way. I then check `IsNccBootloaderDeviceConnected()` once, and retry with 2000 waits while n stays at or below 10. If it is still absent, I throw `FirmwareUpgradeException` with `Error_Common_EnterBootloaderMode` and `UpgradeResult.SwitchModeFailed`. If it appears, I set `Mode` to `FirmwareOperatingMode.BootLoader` and go on to the erase and write as before.

Edge cases: a relay already in bootloader mode gets no serial command and passes the first check. The cast to `RelayUpgradeArgs` assumes callers always pass that type, which I should verify. Tests should pin down four things. First, the command is sent only when the normal-mode device is present. Second, an `IOException` does not abort the update. Third, a bootloader that never appears produces `SwitchModeFailed` and blhost never runs. Fourth, a successful switch sets `Mode` before flashing.